The yearly event list has gaps. Outer-planet oppositions never appear: Jupiter, Saturn, Uranus and Neptune should all show up in 2026 on their published dates, within about a day. Events that fall in the last stretch of the searched period are also lost when the period is not a whole number of search steps. Moon close passes near full Moon are listed even though the comment says passes near new or full Moon should be skipped, and a full Moon crosses everything anyway. Users need these events complete and free of clutter.

The crossing search samples a function from `from` in fixed steps, but its loop runs only while `t1 <= to`. When the span is not a whole number of steps, the final partial step is never sampled, and a crossing there is missed. The minimum/maximum search has the same gap, because its grid stops at the last step that fits. I will keep the loop going while `t0 < to` and clamp `t1` to `to`. This relies on `t0` taking `t1`'s value at the end of each pass, which I should confirm, since otherwise the loop never ends. For the grid I append `to` only when the last point falls short of it. That way a span of whole steps gets no duplicate sample and no zero-length step.

The opposition search passes `Norm180(planet − sun − 180)` to `Crossings`. `Crossings` counts only a rise of less than 90° within one step, so that the ±180° wrap jump is not taken for a crossing. The Sun moves faster in longitude than an outer planet, and more so near opposition when the planet is retrograde. So that difference falls through zero and never rises, and no opposition is reported. Negating the argument to `sun + 180 − planet` turns each opposition into a rising crossing. This is simpler than adding a separate falling-crossing mode that nothing else needs. Mars sits in the same list, and the same fix applies to it.

The Moon-pass filter computes `Math.Min(phase, 360 − phase) < 20`, which only catches phase near 0°, the new Moon. By the illuminated-fraction formula in the same code, full Moon is at 180°, so I will also skip passes with `|phase − 180| < 20`.

A test should check that each of Jupiter, Neptune, Saturn and Uranus has exactly one "i opposition" event in 2026, and that it falls within a day of its published date.